In the detail view, clicking one of the five rating stars on a row does nothing, because the handler is empty. Clicking the Nth star should rate the selected assets N, the same way the favorite action does, and select the clicked row first if it is not already selected.

MyfavoriteClick is wired to the star images, but its body is empty, so a star click has no effect. The main window already has SetFavoriteAsset, which takes asset ids and a level, but it is private. I'll make it internal and call it from here with GetSelectedList(). I'll get the window through Application.Current.MainWindow rather than adding a new rating path in this control. The level comes from the star's position among its panel's children plus one. That assumes the five star Images are the only children of that panel, in order. I should check the template before relying on that.

The clicked star's DataContext should be an ImageFile. If it is not, or the main window cannot be found, I return without rating anything. Otherwise I mark the event handled so the row click does not change the selection again. Favorite_Click selects a row that is outside the current selection before acting, and I'll do the same here. A click inside a multi-selection rates every selected item.

A test should check three things. The third star gives level 3. A click on an unselected row rates only that row. A click inside a multi-selection rates all of it.